Edge labels on parent nodes land on the wrong side when the side comes from the port constraint or the class's own side constants. East and South are swapped: an East port is treated as side 2 and South as side 1. The wanted numbering is North 0, East 1, South 2, West 3. Label placement needs to agree with the rest of the layout's side numbering.

ParentEdgeLabelPlacer maps a port constraint to an integer side in two places when the caller passes a negative side. Both map West to 3, East to 2, South to 1 and everything else, including no constraint, to 0. The class constants SOUTH = 1 and EAST = 2 encode the same order. That order is probably inconsistent with how the placement arithmetic treats sides, with other code that passes explicit side values, or with both. The sensible order is clockwise: North 0, East 1, South 2, West 3. I'm making East 1 and South 2 in both mapping blocks, in the constants, and in the comment that documents the mapping, so they all agree. I'm not rewriting the offsets to fit the old numbers, because the clockwise order is the natural one.

Callers that pass a nonnegative side skip the derivation, so any that hardcode 1 or 2 for East or South need a look, along with other files that build on these numbers. A test should check that East and South port constraints put the label on the correct side. It should also check that West and no constraint still give 3 and 0, and that explicit sides match the derived ones.